When the guild member list is sorted by login order, a member whose last login time is empty breaks that member's row instead of displaying it. The online dot already tolerates an empty value. The login-time label should do the same: treat such a member as having logged in long ago, and draw the row normally.

In UIPartsGuildMemberList, the login-order branch starts with the label set to "オンライン". It runs DateTime.Parse on TeamMemberData.userData.lastLoginTime, adds five minutes, and compares the result with the server time parsed from masterDataManager.Instance.UserTime. An empty string makes DateTime.Parse throw, so SetView stops before the row is drawn. I could guard with string.IsNullOrEmpty and add a separate path. Switching to DateTime.TryParse is simpler. On failure it leaves _dtUser at DateTime.MinValue, and MinValue plus five minutes is never later than the server time. The existing comparison then drops the member into the older-login wording with no new branch. A null value behaves the same way, and so would any other string that fails to parse. The server-time parse stays a plain DateTime.Parse, because that value is not the problem here. I'll update the comment to say that an empty last login reads as long ago.

The test should build a row with Toggle_SortType and Label_LoginTime set. It needs UserTime set to a fixed date and a UserStatus whose userId differs from the member's. It then sets SortType to 2, gives the member an empty lastLoginTime, calls SetView, and asserts that the label reads "3日以上". That confirms the row draws and shows the long-ago text.